The default revealed-icon colour "#F1C240" is written out as a literal in two places in the settings code: the reset of the revealed icon colour and the runtime-state reset. It should come from one shared definition so the defaults cannot drift apart and a future colour change happens in one place.

Right now ResetRevealedIconColor sets a local hex to "#F1C240" and compares it case-insensitively against RevealedIconColorHex before changing anything. ResetRuntimeState assigns the same literal to RevealedIconColorHex directly. The comment in the reset method even says it uses "same colour ResetRuntimeState uses as the default", so the two are kept in sync only by that comment. I'll point both at a single constant, CalendarIconColors.DefaultRevealedColorHex. I'll put it with the icon colour code rather than as a private const in this settings class, so other code that needs the default colour can probably read the same value. I should still check whether anything else, such as the settings UI, hardcodes the literal.

The constant must keep exactly "#F1C240". That keeps behaviour the same: the early return in ResetRevealedIconColor still triggers for that value in any casing. A test should check that both reset paths end up with the constant's value.